The Douglas-Peucker simplification helpers behind smoothPolyline are hard to read and maintain. The three methods are named polyLineFunc1, polyLineFunc2 and polyLineFunc3, and their parameters and locals use generic names like t_list1, t_float1, t_int1 and tmpF. Even the doc comments refer to those meaningless names, so a reader has to trace the recursion to learn what each piece does. The methods, parameters, locals and comments should be renamed to say what they mean. Behaviour must stay exactly the same, because smoothPolyline's output feeds existing geometry.

Today smoothPolyline calls polyLineFunc1, which is an in-place Douglas-Peucker pass. It returns early for null lists or lists of fewer than three points. It records index 0 and the last index as kept. If the first and last points lie within 0.0001 of each other, it walks the end index back while adding each trailing duplicate index, so the chord will not have zero length. Then it calls polyLineFunc2, sorts the kept indices and removes every unkept point from the back. polyLineFunc2 finds the interior point farthest from the chord, using polyLineFunc3 for the perpendicular distance. If that distance exceeds the tolerance, it records the point and recurses on both halves. polyLineFunc3 takes the shoelace area, divides it by the base length and multiplies by two.

The problem is naming, not logic. Nothing in polyLineFunc1/2/3, t_list1, t_float1, t_int1, t_int2, t_listInt1, maxFloat, maxInt, tmpF, tmp1 or tmp2 tells a reader the role of anything. The comments even say "deviates by more than t_float1" and "distance in polyLineFunc3". I'll rename by role: simplifyPolyline(points, tolerance); keepFarthestPoints(points, firstIndex, lastIndex, tolerance, keptIndices) with maxDistance, maxIndex and distance as locals; and distanceToLine(lineStart, lineEnd, point) with area and baseLength. The comments get updated to use these names.

I could also tidy the logic, for example replace the BinarySearch removal with a HashSet, compute distance with a cross product, or fold polyLineFunc1 into smoothPolyline. I'm not doing any of that. The float arithmetic order in the distance expression matters for borderline tolerance comparisons, and the maxIndex != 0 guard and the trailing-duplicate loop define current outputs. A pure rename keeps results bit-identical. The expression in distanceToLine stays term for term, with only operand names changed.

The edge cases all carry over unchanged. The first and last points are both kept. Trailing duplicates are kept, because the loop adds each index it steps back to. The loop breaks when endIndex reaches 0 or below. If every point coincides, keepFarthestPoints gets firstIndex equal to lastIndex, its loop never runs, and maxIndex stays 0, so nothing is added. Where interior points are collinear with the chord, the distance is never above zero and the guard prevents a split. If baseLength were zero the division would yield infinity or NaN. The end-index walk-back exists to prevent that in the top-level call, and I'm leaving that as it is.

The methods are private, so callers should only be inside this class. smoothPolyline is the one visible caller to update, but I'll search the rest of the class and project for any other reference to the old names before finishing. The Chinese inline comments "同一点" stay as they are.

A test should pin the behaviour through smoothPolyline. Fewer than three points must be untouched. A zigzag with a known tolerance must keep the expected corners. A closed ring whose last point repeats the first must keep both endpoints and the trailing duplicate. Collinear input must reduce to its endpoints. A direct check of the documented example also helps: (0,0), (4,0) and (2,3) give a distance of 3. These results should match what the old methods produced.